The insect head portraits never show up in the UI. The method that loads the left or right head texture for an insect type always returns null, so both sides' heads come up blank. The textures should load for every insect type on both sides.

Right now the method builds a path like "Resources\InsectsWarUI\InsectHeadUI\left" plus the type name and passes it to Resources.Load, then casts the result to Texture. Resources.Load expects a path relative to a Resources folder, with forward slashes. The leading "Resources" segment and the backslashes mean nothing matches, so it returns null, which the existing comment already warns about. The fix is to drop the "Resources" prefix and switch to forward slashes, giving "InsectsWarUI/InsectHeadUI/left" or "right" plus type.ToString(). I'll keep the isLeft branch and the cast to Texture as they are.

I still need to check that the asset files really sit under a Resources/InsectsWarUI/InsectHeadUI folder and are named exactly leftX and rightX for each enum value. Other Resources.Load calls in the project probably need the same fix. A test should load one known type for each side and assert the result is not null.